Inside the Ixtarex.Engine namespace, code that needs a minimum, maximum or absolute value has to spell out System.Math, probably because the engine's own math class hides it. Engine code should be able to call Math.Min, Math.Max and Math.Abs directly on any numeric type and get the same results as today.

The class I'm extending, which I take to be the engine's own Math, has angle helpers but no Min, Max or Abs. The bit stream code therefore writes System.Math.Min, System.Math.Max and System.Math.Abs everywhere: in the byte-copy loop, the resize check and throughout Seek. I want the engine class to provide these so those calls can become plain Math.Min, Math.Max and Math.Abs. Per-type overloads (int, float, and so on) would be the obvious route, but one generic method per operation constrained to System.Numerics.INumber<T>, forwarding to T.Min, T.Max and T.Abs, covers every type with less code. I'll mark them NoInlining, as the other engine helpers are.

Both arguments must infer to a single T, so a mix such as float and decimal needs a cast. The Seek calls pass int with int, because sizeof(int) * bitsPerByte is an int. I expect T.Abs on int.MinValue to throw an overflow exception, just as System.Math.Abs does, so I'll confirm that. Tests should check Min(3, 8) == 3, Max(3, 8) == 8 and Abs(-11) == 11, and that Seek and resizing behave as they did before.